When saving default settings fails with an exception, the screen gets stuck. The progress dialog stays open, and the guard that blocks repeat requests stays set, so later attempts are silently ignored until the fragment is recreated. A thrown error should behave like any other failure. The dialog should close, the user should see an "Update failed" alert with the error's message, and the user should be able to try again.

Right now the handler takes `_requestLocker`, sets `_ignoreRequest` to true and awaits `UserManager.Instance.ChangeDefaults(cbd)`. Only after that await returns does it clear the flag, hide the progress dialog through `CommonActivity`, and show either the failure alert or the success alert. The existing comment admits the gap. If `ChangeDefaults` throws, nothing after the await runs. The flag stays true and every later request is ignored. The dialog also never closes, and the exception probably escapes the async handler unobserved. I want the whole await-and-report sequence inside a try, with a catch that clears `_ignoreRequest` under the same lock, hides the dialog, and shows an "Update failed" alert carrying `ex.Message`. I'll rewrite the comment so it describes that.

I considered a finally block that only resets the flag. The catch still has to hide the dialog and report the error, so explicit handling in the catch reads more clearly. It also leaves the existing success and failure branches unchanged. Those branches keep their behaviour: only an explicit `Success == false` counts as failure, and a null response still falls through to the success alert with a null message. I'm leaving that as it is here. The `Activity` null-conditional calls stay as well, in case the fragment has detached. A test should make `ChangeDefaults` throw and check three things: the dialog is hidden, a failure alert shows the exception message, and a second submit is no longer ignored.